The hours-of-service edit view model calls the driver log overwrite logic statically. That hard-wires it in and makes the view model hard to unit-test or to give a different implementation. The overwrite step should go through an injectable service the view model receives, with the merge behaviour left as it is.

Today the view model calls DriverLogOverwriter.Overwrite directly, passing _allExistingEntries and the sources of _pendingDriveTimes. It then builds mergedEntryIds from result.Results and compares them with the existing entry ids. Because the call is static, a test of the view model cannot stub the merge result, for example a null result or a specific set of EntryIds. So the add/delete filtering against the CurrentDateStartTime window can't be checked on its own. I'm routing the call through a _driverLogEditService field with the same Overwrite signature. That keeps the surrounding logic untouched, including the null-result fallback to an empty HashSet.

Other work goes with this. The service interface and its implementation need to exist, probably wrapping the current overwriter. The view model's constructor has to take the service and assign the field, and DI registration needs updating. Tests should mock the service and check that mergedEntryIds come from its results, and that a null result still leads to empty sets.